Calls to the ERP entity `ReadData` lookups across the project do not state how the record should be found. This includes the payment-plan helpers that return a plan's code or name from `odp_no`. Every such lookup should explicitly search by code (`okumaTipi.Kodla`), so results stay correct and the calls stay unambiguous as the read-mode option is introduced.

Both helpers here change the connection to the ERP database and create an `ODEME_PLANLARI`. They call `ReadData(sqlCommand, odp_no, erpversiyon)` and, on `Basarili`, return `odp_kodu` in one case and `odp_adi` in the other. If the read fails, the result stays an empty string. The call leaves the lookup mode implicit. Since `ReadData` is gaining a read-type argument, I want each caller to pass it explicitly. That way the intent is visible and does not depend on whatever default the library picks. I pass `TeldaRia.enumarations.okumaTipi.Kodla`, the same value I'm using for the `STOKLAR`, `DEPOLAR` and other lookups elsewhere. I'd rather not rely on an optional parameter's default, because that hides which column is searched.

One thing still needs a look. The key here is named `odp_no`, so I should confirm that a by-code read actually matches how payment plans are keyed for this ERP version. A test should check that a known plan number yields its code and name, and that an unknown one still yields an empty string.